In the QiYuan result panel, the award list scroll view can be left unscrollable. This happens when the award animation is cut short, or when results are shown again. Players then cannot scroll through a large reward list. Scrolling should always work once the results are displayed.

The award animation probably turns off m_AwardScrollView2 while it runs, so the player cannot drag the grid mid-animation. That happens somewhere in the coroutine kept in m_Cor. If the panel is closed or interrupted, the cleanup path calls RemoveCoroutine(m_Cor). That stops the coroutine before it can switch the scroll view back on, so the component stays disabled. The results setup path has a similar problem. It picks m_AwardGrid2 when ItemId.Count >= 5, resets the grid position, clip offset and ResetPosition. It never makes sure the scroll view is enabled, so a leftover disabled state carries over into the next display.

I want to re-enable the scroll view in both places rather than only at the end of the coroutine. An interrupted coroutine never reaches its end. In the setup path I enable it before the transform reset and ResetPosition, so the reset runs on an active scroll view. A test should stop the animation early, reopen the results with five or more items, and check that the list drags normally.